In MessageModuleObserver, the cache factory lambdas passed to ReadOrAddAsync and ReadExclusiveOrAddAsync name their parameter "_" even though they use it as the object key. That reads as a discarded argument and misleads readers. The parameter should have a meaningful name, with behaviour unchanged.

In the lock-mode switch, both the LockMode.None and LockMode.Exclusive branches pass a lambda to the cache that takes a parameter named "_" and then forwards it to CreateNewObjectAsync along with msgProc. In C# a lone "_" lambda parameter is still an ordinary named parameter, so this works. But it reads as a discard while it is actually the key being created, which is confusing. Renaming it to "key" states what it holds. The unsupported-mode throw and the objectId argument stay as they are.

This is a naming-only cleanup, in line with similar renames in neighbouring code: pp, mb, t, oldWrappedObj and the same "_" lambdas in the digital twin observer. I keep the expression-bodied lambdas rather than switching to a method group, because each lambda also captures msgProc. No test needs to change, and existing tests covering both lock modes should pass unchanged. It is still worth checking whether "_" lambdas are used anywhere else in the project.